In the enemy artillery overlay code, the local variable that holds the target's projected position is named as if it were a world-space position. It is actually the result of WorldToScreenPoint, a screen-space point that the bounds check and GUI drawing use in pixels. The name misleads anyone reading the edge checks or the flipped-y Rect math. The enemy ship overlay code uses the same misleading name. I want the name to say what the value is, consistently across both overlays, with no change to what is drawn or when.

In OnGUI for the artillery marker, when the menu is off, the code projects this.transform.position through Camera.main.WorldToScreenPoint and stores the result in pos_TargetInWorld. It then checks with the dot product that the target is in front of the view. It tests that the x and y of that point lie between size_TI * 0.5f and the screen width or height minus that margin. If the target is more than 10 units from pos_View, it draws the icon and a distance label at those coordinates, flipping y with Screen.height minus y. Every use of the value treats it as pixels, so "InWorld" is simply wrong. A reader could easily mix it up with this.transform.position, which sits right beside it.

The fix is a pure rename to pos_TargetOnScreen. I could restructure instead, for example by extracting the projection and edge test into a helper shared with the ship script. That would widen the scope and risk behaviour changes in code with no tests. A rename keeps every comparison, the 0.5f margin, the 10f distance cutoff and the Rect arithmetic exactly as they are. Ctrl_EnemyShip_NE has the same variable and uses it more heavily, including edge clamping where it reassigns x and y. I rename it there too so both overlays read the same. That file still writes its margin as size_TI / 2 rather than size_TI * 0.5f. I am not touching that now, though it is worth checking whether size_TI is an integer there, because integer division would differ slightly.

The variable is a method-local, so no serialized field or other script depends on its name and no inspector data is affected. Because behaviour should be identical, verification means compiling and checking that the artillery icon and distance label still appear at the same place. They should still disappear near the screen edges and when the target is behind the camera or within 10 units of the view.